Translating a warrior from the Skidbladnir onto a Replika currently works only when the docked tower is activated by XANA. That is the wrong way round: translation should be allowed from a tower activated by the player or an ally, and refused otherwise.

In the translation branch of SkidTransMode, the code looks up the docked tower with Tour.GetByUnivID(Skidbladnir.instance.GetDockedTower()). It fills the confirmed list from tslSelection only if that tower IsActivatedBy(Camp.XANA). Otherwise the list stays empty and the method returns false. So a player docked at their own tower can never translate anyone, and the condition is inverted. The fix is to gate on IsActivatedByPlayerOrAlly() instead. Checking only the player's own camp is the narrower option, but an ally's tower should count too. The comment needs the same correction. A XANA tower, or one activated by no one, now gives an empty list.

A test should board Odd and sail to and enter the Replika. Then it should check that translation succeeds from a player's tower, that detranslation works, and probably that a XANA tower still refuses.